When a QuaraTix download fails — here when the xcopy step is unsuccessful, and likewise when the server cancels it — the run stalls. It never finishes, writes no report and never offers a retry. A failed item should be counted as done so the run can end normally.

Today, when xcopy fails, the handler works out the QuaraTix id from the "sp…" part of the destination name. It calls PostponeThisDownload and then goes straight to GetNextQuaraTixAndDownload. The success path probably raises m_iNumberOfQuaraTixsDownloaded, lowers m_iNumberOfQuaraTixsDownloading and releases a slot on _pool_download. The failure path does none of that. The counters never add up to the total, and the slot held by this download is never given back, so the next item may block or the end-of-run check never fires.

I'll do the same bookkeeping here and in the server-cancelled branch. That means counting the item as downloaded, since it is finished even though it failed, dropping the in-progress count, and releasing one slot. The Release goes inside a try/catch that logs through m_logClass.LogException, because Release can throw if the semaphore is already at its maximum. That is not a reason to abort.

A test should make a download fail and check four things: the run ends, it offers to try again, the report CSV is written, and no exe is left behind.